In the reward and gift levels, a shot does not interact with balloons. The shooting code has no balloon level: whatever the mode, a released shot lands on the target board or the ground and scores rings. A balloon level needs the bullet to fly to the first balloon on its path, burst it, and let the balloon award its own score instead of a ring score. A shot that hits no balloon should still count as a miss. Without this the reward and gift levels cannot be played as balloon levels, and no coins are earned from balloons.

Today, on release, the aiming component works out the whole flight at once. If the gear's range falls short of the board, the path ends on the ground with shotScore -1. Otherwise the navigator or the normal ring calculation decides flyingEnd and shotScore against the target. When the flight ends, the score is passed to gameController.AddScore, and either the target sound or the miss sound plays. None of this knows about balloons. That is the gap: in GameMode.Reward and GameMode.Gift the scene is going to show a balloon board at the level's distance, and a shot has to resolve against that board.

I'll give the aiming component a reference to the BalloonPatternManager and add a branch for the Reward and Gift modes. It goes after the range check, so a shot that falls short still ends on the ground as before, and before the navigator branch, so the navigator does not steer a balloon shot onto the ring centre. In that branch I start with shotScore 0 and set flyingEnd to the point on the board plane, using the same PointAt helper the other paths use, so wind drift is identical. Then I go through every DestroyByContract under the pattern manager. For each one I take the path's point at that balloon's z and test the 2D distance to its centre against a radius of 0.6 times its lossyScale.x. Among the balloons that pass, I keep the one with the smallest z, because the bullet reaches it first, and I end the flight at its point. Using GetComponentsInChildren on every shot is simpler than keeping a list in sync as balloons burst, and the counts are small.

I'm doing the geometric test, not a physics raycast, because the flight here is already a precomputed path with wind drift, not a moving collider. The existing ring scoring works the same way, so this matches it. The radius is a constant for a balloon at scale 1, scaled by the transform, so larger or smaller balloons in a pattern still behave.

When the flight ends, a hit balloon should handle its own reward. I call OnBulletReached on it and skip AddScore, which avoids adding the score twice. I clear shotBalloon afterwards, and also at the start of each shot, so an earlier hit does not leak into the next shot. The miss sound should play only when there is no balloon, since the balloon presumably plays its own burst sound; the scene's SoundManager gains SOUND_BALLOON. A balloon-level miss leaves shotScore at 0 and falls through to AddScore(0) with the miss sound. Whether the ring-count bookkeeping on the way also runs for a zero score is worth checking.

Elsewhere, TargetSetPosition must place the board at the level distance, activate it only in these modes, and return the balloon count from InitPattern. The scene builder needs the board and its prefabs, and the reference has to be wired into PlayerAiming as well. The test reads GetBalloonCount from PlayerAiming, so that accessor has to exist somewhere in this class or a partial of it.

A test should start a reward level and a gift level and check the board's balloons. It should aim one shot at a balloon and confirm it disappears and the score rises by that balloon's amount, then fire a shot far off and confirm no balloon is lost and the bullet count drops. At the end it should check the coins saved once the bullets run out.